In the report generator, per-centre sheets always write their data block at row 5. When more than one block goes to the same centre's sheet, the later block overwrites the earlier one, so data is lost. Each block should instead go below what the sheet already holds.

When `centroPestaña` is true, the range is fixed at A5 through `columnName` and row `rf + 4`. If a second block goes to the same sheet (`nombreAnt`), it lands on top of the first. The other branch already appends using a running `variable` that moves below each block. For per-centre sheets there is no such counter per sheet, and adding one means tracking state for every sheet. I would rather ask the sheet itself. I go to the last row of the worksheet, run `End(xlUp)` on column A, add one, and build the range from that start row through `rf + filaIni - 1`.

On a new sheet, only the headers in row 4 are filled in column A, so the start is still row 5 and nothing changes there. This does assume every block writes column A. If a block leaves column A empty in its last rows, the next block could overwrite those rows, and that needs a look. A test should pin down two things. A first block with rf 10 fills A5 to row 14. A second block on the same sheet starts at row 15.